The OpenPlatform SOAP manager controller, along with many other WES source files, carries using directives for namespaces it no longer uses. This clutters the headers and suggests dependencies that are not real. These directives should be cleaned out without any change in behaviour.

The header of OpenPlatformSoapManagerController imports Renvolia.WES.DataModel, Renvolia.Web.Security and Renvolia.WES.Soap. As far as I can tell, nothing in this partial class resolves a type through them. It also keeps Spooling, SoapManagement, Mvc, Web, Xml serialization, Data, Hosting, Authentication, Globalization, Logging and Json serialization, and those appear to stay in use. The unused ones are probably left over from earlier refactors. They make the file look coupled to the data model, web security and the SOAP layer when it is not. I'll drop just those three and leave the rest alone.

Although the class is partial, I do not need to check that no other part of it depends on these imports. Each file's usings apply only to that file, so a removal here cannot break a sibling part.

The same cleanup runs across the HP, Java, Xerox, Scan and OpenPlatform files. I'll do it with the IDE's unused-using analysis rather than by hand, so nothing still referenced is removed. In the Java controller, the EntityMustExistException alias still names its type by full path, so it keeps working once the Watchdoc.IO.Protection using goes.

There is no behaviour to test. The real check is that the solution builds cleanly and the existing tests still pass.